Some entities get updated while a newer version of the same record is being saved, for example NIEIndexData and several message, profile and document entities. When that happens, the version merge copies every field from the other version onto the local instance. Any field the caller has changed locally is silently overwritten with the other version's value, so the user's edit is lost without warning. Merging should keep the fields the caller has actually modified. It should still take the other version's values for untouched fields and adopt its version number, so the save can go ahead without undoing the user's work.

Right now MergeVersions on NIEIndexData casts the incoming entity and assigns every property from it: CompanyCode, CreationDate, Data, Description, ExternalFiles, Markets, NIEClassName, NIEId, Package, Reference, ResponsibleUserCode, ResponsibleUserName, Scope, State, SystemId, Type and UniqueId. Then it copies VersionNumber. Nothing separates a field the local caller edited from one they never touched, so a merge wipes local changes. The entity already tracks dirty properties through its persistence values, and IsDirtyProperty can answer per property name. So the fix is to skip the assignment for any property that is dirty and copy the rest as before.

VersionNumber must still be taken from the other version unconditionally, because the whole point of the merge is to move onto the current version. A more general reflection-based merge in the base class is possible, but these entities already hand-write each assignment. Guarding each line keeps the behaviour explicit, and it stays consistent with the same edit in GlobalSearchResultItem, MessageQueueItem, MessageTemplate, ServiceProvisionItem and FenlalioReceiverDocument. The string names passed to IsDirtyProperty must match exactly what each setter records as a persistence value. A mismatch would quietly turn the guard off, so I check the casing on names like NIEId versus NieId per entity.

Some related problems probably need fixing in other places. MessageTemplate's Body only records itself as dirty when its contents raise BecameDirty, so assigning a new Body has to mark it dirty immediately too. Collections such as ServiceItems and Signatures are only serialized when Count is greater than zero, which drops a collection whose items were all removed. Serialization should also cover a non-empty RemovedIds. A test should set one property locally, merge with a version holding different values everywhere, and assert three things: the dirty property keeps its local value, the clean properties take the other version's values, and VersionNumber is updated.